The scene test classes each carry their own private copies of the same small helpers. One boots the app and waits for the "Login" level. One registers a user and stores it as the signed-in one. One creates a named GameObject under a parent. The copies differ only in name and small details, such as whether a null parent is allowed or whether the object starts active. Each new test file copies them again. The music tests should drop their local versions and share one common set with the other scene tests, so fixes and behaviour stay the same everywhere.

In the music tests, `Launch` calls `Boot.BuildScene()` and then waits until `Application.loadedLevelName` is "Login". `Node(parent, name)` creates a GameObject and parents it with `SetParent(parent.transform, false)`. A generic `Node<T>` adds a component to that new object. `U3_OtherMenuItems` registers a user inline and writes its id and token through `Manager<UserDao>.Instance.InsertUserMeta` before relaunching. The other scene test classes do the same things under other names: `C` in the live tests, `Add` in the profile tests, and `Child` in the lottery and hut tests. The boot-and-store steps are spelled out by hand in each `SignIn`, `Enter`, `EnterHut` and `Build`.

The cause is that the shared base, `SceneTest`, never offered these steps, so every fixture grew its own. I'm moving three helpers into the base as protected statics. The first is the first-launch boot. The second stores a registered user as the signed-in one and returns its meta. The third creates a child object. Every scene test then builds the app and the fake prefabs the same way.

The child helper has to be the widest of the existing variants. The lottery version already tolerates a null parent, giving a root object, and takes an `active` flag that defaults to true. The hut version has the flag but always parents. The profile `Add` allows null. Taking the lottery shape covers every caller. For the music tests nothing changes in practice. `Node` was never given a null parent, and calling `SetActive(true)` on a freshly made object leaves it as it was. The objects built inside an inactive parent, such as the `Menu` holding `MusicTS`, stay inactive in the hierarchy as before.

I keep the generic `Node<T>` wrapper in the music tests and rewrite it to call the shared `Child`. Many lines of `MusicPlayerPrefab` use it, and renaming those call sites gains nothing. The non-generic calls switch to `Child` directly. The local `Launch` must go. A private static with the same name in the derived class would hide the base one, and keeping both defeats the point. The same applies to the lottery and hut `Child`, which would otherwise shadow the base method.

Ordering is the edge case to watch. In `U3_OtherMenuItems` the register-then-store sequence stays the same and stays before `Relaunch`. The live tests now store `me` before registering `other`, where before the store came after both registrations. That is probably harmless, but I'll check that registering a second user doesn't touch the stored user meta. The goods tests also lose a `Root` helper. Its callers need to move to `Child(null, name, false)`, which keeps the inactive root it produced.

No new tests are needed. The existing music, live, profile, lottery, hut and goods suites should pass unchanged, and that passing is what pins the behaviour. In particular, `U3_OtherMenuItems` should still reach "MainPage" with the player in the playing state after the relaunch. The prefab-building tests should still find every named child through `transform.Find`, which shows the shared helper builds the same hierarchy the local one did.